The EPR mode entry checks in this common procedure assess the wrong messages. The tEnterEPR timing check measures from the GoodCRC of the wrong element of the Enter sequence, so the reported gap does not reflect the time from the Enter request's acknowledgement to the EPR_Mode Enter Succeeded response. The Source Capabilities PDO count comparison also reads its message from the Wait/PS_RDY sequence rather than from the Source Capabilities message that was actually found. In addition, a comment about how assertion 11's results combine is misleading. Both checks should evaluate the intended messages, and the comment should describe the real behaviour.

In the tEnterEPR check, the code takes `eprModeEnterAckAMS.ExpAMS.AmsElement[1].GoodCRCInd`, looks that index up in `TotalmsgList`, and subtracts that GoodCRC's `dStopTime` from the Ack's `dStartTime`. The window is meant to start at the GoodCRC that acknowledges the Enter request. That request is element 0 of the Enter sequence; element 1 is the response itself. Using element 1 therefore measures against the wrong anchor. The fix is to read the GoodCRC index from element 0. I will also update the comment above it so it names element 0.

In the Source Capabilities branch, `pdMsgIndSrc` comes from `waitORpsRdyAMS.ExpAMS.AmsElement[0].ObtainedPDMsgIndex`. That is the first message of the Wait/PS_RDY sequence, not the Source Capabilities message located through `GetDesiredAMS`. So the count of advertised PDOs is taken from the wrong `PDMessage`. `pdMsgIndForExpMsg` is already in scope and is probably the index of the expected message for this path. I will use it so that `SrcMsg` is the Source Capabilities message. I should confirm in the surrounding code that `pdMsgIndForExpMsg` is set for this branch before this point. If it could still hold an earlier or default value, the lookup into `msgList` would be wrong again or out of range.

For assertion 11, the existing comment says the Enter Succeeded result is "the one applied last", which implies it overrides the Vconn result. The intended behaviour is that a FAIL from the Vconn mapping is kept. I will reword the comment to say that a FAIL from the Vconn mapping stays because `UpdateTestResult` never lets PASS replace FAIL. I need to verify that `UpdateTestResult` really behaves that way before writing it. No logic changes in that block.

Tests should pin down the following. The computed `diff` must equal the Ack start time minus the stop time of the GoodCRC for the Enter request, using a capture where the two GoodCRCs are clearly apart in time. The PDO comparison must use the Source Capabilities message even when the Wait/PS_RDY sequence contains a different message. Assertion 11 must stay FAIL when the Vconn error exists and the Enter Succeeded check passes.